Command class IDs are hardcoded as magic numbers (0x8F, 0x60, 0x56, 37, 49, and so on) across the command class implementations and encapsulation handlers. Readers can't tell at a glance which class a byte refers to, and a typo can slip through unnoticed. Each ID should be referenced by a readable name.

In MultiCmd, CommandClassId returns 0x8F. The decapsulation check tests status.ClassId == 0x8F and status.Data[0] == 0x01. That 0x01 is the Encap command, which the private MultiCmdCmd enum already names. The same pattern shows up in MultiInstance (0x60, 0x0D), CRC16Encap (0x56, 0x01, plus the 0x56 byte ComputeCrc16 feeds in ahead of the data), the node's IsMultiInstance, and every application and management class, some of which write the ID in decimal. I'll switch all of them to casts from a shared CommandClasses enum, something like (byte)CommandClasses.MULTI_CMD. An enum keeps the names in one place and still compiles to the same byte. Per-class constants would scatter the names again.

The byte values must not change. The 0x56 byte fed into the CRC16 ahead of the data in particular has to stay 0x56, or the checksums will break. I still need to confirm that the enum has the right values for MULTI_CMD, MULTI_INSTANCE and the others. Tests should pin each class's CommandClassId to its old byte and check that a MultiCmd encap frame still decodes.